The GznxPay comparison screen no longer builds against the current shared libraries. It loads HIS records for a date range and then asks the bank for each order's payment result, but it still relies on a date-format enum from the BribeFen query layer, a hospital id from the old web-API config, and an extension namespace that has gone away. The screen should build again and keep working the same way: it should send the begin and end dates in the short date format and identify the hospital by its configured hospital code.

LoadComapreDatas formats Begin and End with DateTimeUtil.DateFormatString and BribeFen.TEntity.Query.DateFormat.IOS before it posts them as BDate and the end date. The bank lookup sends WebApiConfig.HospitalId as hospitalId. Both bank lookups read fields such as payStatus, diffResult, bankAcctData and tradeStatus from a `var one = list.One()` result. Other view models are being moved to the current request and util APIs at the same time, with Arg, RequestAsync, GetDateTime and His.his.HospitalCode. This file still points at the old pieces, so I will move it over as well.

For the dates I will pass DateTimeUtil.DateFormatShort, the same constant the SmartAudit code uses for birth dates. That keeps the formatting inside DateTimeUtil. I still need to confirm that this format produces the string the ListHisRecordsInThird endpoint expects, because a different layout could silently return no rows. For hospitalId I will use RenneZa.His.Common.His.his.HospitalCode, which other call sites already use. I need to check that the bank endpoint accepts the code and does not need a separate numeric id. I will drop the Extensions using. Once it is gone, the static type of One() probably no longer exposes those members, so I will declare `one` as dynamic in both branches. Member access then happens at runtime.

With dynamic, a response that lacks payStatus or tradeStatus may throw at runtime instead of yielding null, depending on the object behind it. The comment promises that a missing tradeStatus shows as WAIT_BUYER_PAY, so I need to check that lookup against the real response type. A test should cover the exact BDate/EDate strings, the hospitalId value that is sent, and the mapping where "SUCCESS" becomes TRADE_SUCCESS and anything else, including a missing value, becomes WAIT_BUYER_PAY.